In the turnover details code, the string that holds the client-level restriction (family, sub-family, dealer, current dealer, team leader, introducer or relationship) is named as if it were a sub-branch filter. Anyone reading or changing the query-building code is misled about what that fragment restricts and may wire it up wrongly. Please give it a name that says what it actually filters, everywhere it is built and used. The generated SQL and the report results must stay exactly as they are; this is a readability fix only.

The method declares two local strings that become WHERE-clause fragments: lcBranchfilter and lcSubbranchfilter. The second is only filled inside the block guarded by lobranomex.gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter, gnTeamleaderfilter, gnIntroducerfilter, gnRelationshipfilter or gnCurDealerfilter being 1. It starts with resource string 403, then loops over lobranomex.gaSubbranchcode. For each code it appends a different prefix depending on which flag is set (416, 449, 488, 738069, 578, 621, or 672 in the final else), then the code and 386. Between entries it adds 391 when the next code is non-blank, otherwise 400 and breaks. That fragment is then concatenated between lcBranchfilter and lcBackstroringcompcodes in three separate clientlistperiodsql builds.

So the name is the problem, nothing else. None of the branches that write to this variable are sub-branch branches; they are all ways of selecting a set of clients by some grouping. The array is called gaSubbranchcode, which is probably why the local picked up that name, but the values in it are family codes, dealer codes and so on depending on the flag. Calling the local a sub-branch filter makes the three query assemblies read as "branch plus sub-branch", which hides that the second part is a client restriction. I'll rename it to lcClientfilter, which matches how the guard condition treats all these flags as one client-selection concept.

I'm keeping the change to the local variable only. The obvious temptation is to rename gaSubbranchcode too, since it is just as misleading, but it is a member of lobranomex and almost certainly shared with other reports and the screen that fills it; renaming it would spread well beyond this method and needs its own look. I'm also not restructuring the loop or pulling the flag-to-prefix mapping into a helper, even though the seven near-identical branches invite it. Mixing a refactor with a rename makes it much harder to confirm the SQL is unchanged.

Every reference has to move together: the declaration next to lcBranchfilter, the initial append of 403, each of the seven prefix branches, the 391 and 400 separator appends, and the three places the fragment is spliced into clientlistperiodsql. Because the old name disappears entirely, the compiler catches any reference I miss, which is the main safety net here. The initial value stays an empty string, so when none of the flags is set the concatenation still contributes nothing, exactly as before. I should also check that no other local in this scope is already called lcClientfilter, so the rename doesn't collide or shadow anything.

Behaviour to preserve includes the quirks: the break after appending 400 when the next code is blank, the order in which the flags are tested (so if several flags were somehow set, family still wins, and the final else applies to relationship), and the position of the fragment between the branch filter and lcBackstroringcompcodes in all three queries. None of those change, since only the identifier changes.

For testing, the useful check is that the generated SQL text is byte-for-byte the same before and after. I'd capture clientlistperiodsql for each of the three query paths with each filter flag set in turn, with a list of codes that ends in a blank entry and one that doesn't, and with no client flag set at all, and compare against the current output. Since it's a rename, a clean build plus identical query strings is sufficient evidence.